Devices discovered on the network are being reported with the wrong operating system. Any device whose family is a SCALANCE variant, a ROS or ROX2 device, or an Ident/RFID reader currently ends up labelled as an S7-300, so lists, filters and any logic keyed on the operating system treat switches and readers as PLCs. These families should map to their own operating-system values. The existing S7 mappings and the S7-300 fallback stay as they are.

In the code that sets `device.OperatingSystem` from the device family, only a few S7 families have their own case, for example `S7_1200` maps to `DeviceOperatingSystem.S71200`. Everything else falls through to `default`, which assigns `S7300`. So `ScalanceMsps`, `ScalanceMspsW`, the four `ScalanceVxWorks*` families, `NornedexROS`, `NornedexROX2` and `Ident` are all silently labelled as S7-300. The fix is to add explicit cases. All six SCALANCE families go to `SCALANCE`, the two Nornedex families go to `ROS` and `ROX2`, and `Ident` goes to `RFID`. I considered changing the default instead, but other unlisted families probably rely on it, so I keep `default` as S7300 and only add what I know.

The `PniDevice` construction in the same file passes named arguments, and the constructor's parameter names are changing elsewhere. The call has to move from `mac`, `os` and `ip` to `macAddress`, `operatingSystem` and `ipConfiguration`. It also has to stop passing `companyName`, which the constructor probably no longer accepts. I still need to check whether `deviceScanData.Manufacturer` reaches the device some other way, so the vendor name is not lost. A test should check each new family against its expected operating system. It should also confirm that a family without its own case still gets S7300, and that `S7_1200` still maps to S71200.